Scheduled layout tasks start at the wrong times: a task beginning at 9:30 does not fire at 10:05, and tasks keep firing after their end time on a given day. Applying a task's layout from the scheduler can also fail, or act on a layout that no longer exists.

The scheduling loop over this.Tasks checks the date range correctly. The time-of-day check, though, compares DateTime.Now.Hour and DateTime.Now.Minute against BeginTime separately, so any time whose minute is below the start minute fails, even in a later hour. There is also no daily upper bound, so nothing stops a task from starting after its EndTime time of day. Comparing TimeOfDay against both BeginTime.TimeOfDay and EndTime.TimeOfDay fixes both problems with a single clear window check. A window that crosses midnight will not match under this rule, and that is worth noting.

SelectLayout and ApplyLayout touch UI state. This loop probably runs off the UI thread, so I wrap those calls in Dispatcher.Invoke. Inside it I first check that a layout with task.LayoutName exists in this.Layouts, and return early if it does not. Tests should cover a time like 10:05 against a 9:30–11:00 window, a time after the end time, and a task whose layout name is missing.